Sending a calibration factor misbehaves in several ways. Non-numeric measured or rated values crash the conversion. An aborted or unneeded correction, or a code that produces no data, still gets sent as a frame. Short factors are sent wrong: typed "4000" (the 400000 button) and computed values under six hex digits lose their byte alignment. The goal is to refuse bad input with a message and always send a full three-byte factor.

Today VItoverifyhex runs Convert.ToDouble on VIvalue and VRating, so an empty or non-numeric field throws instead of being rejected. Its result is formatted with hex.ToString("X"), so a ratio that gives fewer than six hex digits comes back short and the leading zero byte is lost. In the send handler, txt can be "0" when the operator aborts or no correction is needed, or empty when no case fills it in. Either way it still goes into the frame after the slave id and 206. Typed data is worse, because it holds only the top two bytes of the three-byte factor.

I want VItoverifyhex to use double.TryParse and return "0" when parsing fails, because the caller will then treat "0" as "nothing to send". The send handler then checks for "0" or empty, shows 验证失败，请检查输入参数 and returns before building the frame. Leading and trailing padding mean different things here. Computed values are whole numbers, so "X6" pads them on the left. Typed values are the high bytes, so txt.PadRight(6, '0') pads them on the right, turning "4000" into 40 00 00. The computed path already has six digits, so the right pad leaves it alone. A test should cover bad text input, the abort path, "4000" becoming 400000, and a small computed ratio keeping its leading zeros.